The main menu controller keeps a private field that tracks whether practice mode is unlocked, and its name is misspelled ("pratice" instead of "practice"). That makes the field awkward to find by search and inconsistent with the nearby names, such as the multiplayer flag, the practice-mode card threshold and the view's practice setter. Please correct the spelling. Menu behaviour must stay exactly the same.

In MainMenuController the practice unlock state lives in a private bool called m_praticeEnabled. It is set in the refresh logic by comparing UnlockedCardsAmount against k_practiceModeMinCards with >=, and then passed to SetPracticeEnabled on the view. The practice button handler reads it: when it is true, the handler sets up SinglePlayerLocalDirector with the exit scene and the random flag, and when it is false the press shows how many cards are still needed. Everything around it uses "practice" spelled correctly, so the typo is the only odd one out, and a search for "practice" misses it.

The fix is a plain rename to m_practiceEnabled at its declaration, the assignment, the call to the view, and the check in the button handler. I don't want to touch the >= comparison or the handler logic, so the unlock threshold and both button outcomes stay as they are. The field is private, so there should be no outside references. I still want to run a project-wide search for the old spelling in case it appears anywhere else, such as in comments. No new test is needed. Compiling cleanly is the main check, and any existing menu tests should pass unchanged.